The Vorlagen classes are full of explicit decimal casts that do nothing, mostly in front of Convert.ToDecimal(...) calls, which already return decimal. They add noise to already dense subsidy formulas, and they are reported as redundant casts. That hides the warnings we actually care about and makes it harder to see which casts really affect a result. Please remove the casts that are truly redundant, in this file and in the similar templates. Every computed value (areas, rates, interest percentages, printed texts) must stay exactly the same, including decimal precision.

In this template, almost every constant is written as (decimal) Convert.ToDecimal(n)/10 or /100. This covers the base usable area (1000 or 1300, depending on CurrentGebaeudeteil), the per-person increment above 4 persons, the Foerderung amounts 5900 and 6500, OekozuschlagProPunkt, the three ProzentAnnuitaet entries, the first ProzentVerzinsung entry, and the 325/10 Laufzeit in the printed text. A cast binds tighter than the division, so it applies only to the result of Convert.ToDecimal. That result is already decimal, so the cast is an identity conversion and can go. The decimal / int division then promotes the int divisor exactly as it does now, so both the value and the scale stay the same.

One spot needs care: prozentVerzinsung[1] = (decimal) 15/10. There the cast is what turns the integer literal 15 into a decimal before the division. Without it the expression becomes int division, which gives 1 instead of 1.5. That cast has to stay. prozentVerzinsung[2] = (decimal) 3 is different: an int literal converts implicitly to decimal when assigned into a decimal[], so it can become a plain 3. I won't switch to writing literals like 1.5m everywhere, even though that would read nicer. Changing the literal form could alter the scale of some values, and so how they print. Keeping Convert.ToDecimal(n)/d and dropping only the prefix cast guarantees the same numbers.

The same cleanup applies to the sibling templates: the Sozialpauschale tables, the Rueckzahlung conditions, and the KinderUnter16 * Convert.ToDecimal(5)/10 expression. In other places an int expression is cast before it is assigned or added to a decimal, such as the 130.0m + (Personen-4)*10 and 70 + (Personen-2)*10 area formulas. Those can lose the cast too, because the arithmetic is still done in int as before and the result widens implicitly. For the (decimal) casts on LaufzeitMonate, Laufzeit, Restlaufzeit, Stichtag.Kinder and Stichtag.Personen passed to Format.Betrag or NumericUpDown.Value, I still need to confirm that each member's type converts implicitly to decimal. If any of them is double, removing the cast would not compile, so each one needs checking. The (EinkommenItem) cast on the EinkommenCollection indexer can be removed only if that indexer is already typed as EinkommenItem, which I probably expect but will verify.

Edge cases are few. The one real risk is accidentally removing a cast that sits in front of an integer literal or an integer-only subexpression, where it changes the division semantics, as with 15/10. I'll read each removed cast for that pattern rather than doing a blind search and replace.

A test should pin down the property values of this template for representative inputs. That means the usable area for CurrentGebaeudeteil 2 versus the other values, with Personen at 4 and above 4. It also means the Foerderung values for parts 1/3 versus others, OekozuschlagProPunkt, and all three ProzentAnnuitaet and ProzentVerzinsung entries, including 1.5 at index 1. Finally it should check the exact printed Laufzeit text. Matching these against the current outputs shows the behaviour is unchanged.